In the dungeon UI, elite (excellent) dungeons misbehave. Pressing Return from a small-dungeon info panel always drops back to the normal dungeon list instead of staying on the elite list. The small dungeon icons are also stored one slot off. Elite info views should return to the elite list and refresh correctly, as normal dungeons already do.

When the small dungeon buttons are built, each one is stored as `smallDuObjs[nowPos]`. The surrounding indexing appears to treat `nowPos` as 1-based, so every icon lands one slot too high. The first slot probably stays empty, and the last write may overrun the array. I'll store into `nowPos-1` instead. I still need to check the other readers of `smallDuObjs` to confirm they expect 0-based slots.

`ReturnOnClick` closes the info panel and then forces `nowShowType` to `Normal`, which throws away the elite context. I'll keep `Execellent` when it is the current mode and reset to `Normal` only otherwise. That is smaller than adding a separate remembered return target. Also, the elite branch that opens `NormalDuInfoMag` with `EliteDuInfo` never records `flashBigIndex` and `flashSmallId`. Any later refresh that uses them would point at a stale dungeon, so I'll set both there. Tests should cover returning from elite info (the elite list stays shown), returning from normal info (the normal list shows), and the first and last dungeon icons being reachable.